When the carrier route list comes back from the service and one route has no direction set, the route load should not stop partway. Every route in the response should still land in the permissions data, and routes that do carry a direction should keep it. This needs a regression test so the behaviour stays guarded.

The completion handler `PobierzTrasy_Gotowe` on `DataLayer_Uprawnienia` takes the `ParPrzewoznikTrasaListResponse` and fills `Controler_Uprawnienia.Instance.parPrzewoznikTrasaDataSet.ParPrzewoznikTrasa`, turning each route's `Kierunek` into an `IdKierunek` value. The risk is a route whose `Kierunek` is unset. If converting the missing direction throws, or the loop bails out, then every later route is dropped silently and the user sees only part of their routes. I want a test that feeds the handler a response with the directionless route first and a `PermissionDirectionEnum.Return` route after it. That order means any early abort shows up as a missing row.

I call the handler the same way the neighbouring tests do, through `CallStatic`, with a `ParPrzewoznikTrasaListCompletedEventArgs` built around the response. The test checks that both rows are present and that T02's `IdKierunek` is 1, so a valid direction still maps correctly. I leave T01's direction value unasserted, because the test is only about loading continuing. The row count depends on the singleton dataset starting empty. It still needs a look whether the test class resets that shared state between tests.